Events of the single-row types, such as HardwareChanged3501 and HardwareReportSent3502, and others handled the same way, like ModemState2501, are only stored if a row of that type already exists in the Event table. On a fresh database the first such event is dropped silently, so the latest state is never recorded. The first event of a type should be saved.

In the single-row branch of the store method, the code loads all events and loops over them looking for one whose Type matches the incoming event. When it finds one, it issues an UPDATE of Body for that row's Id and breaks. If nothing matches, the loop ends and nothing happens. The comment even says so. So the row that later updates depend on can never come into being through this path. I could seed one row per type at schema creation, but that would touch other code and hide the real gap. It is simpler to track whether the loop stored anything and, if not, insert the event through _databaseProvider.UpdateInsert with its own ID and the serialized value. That matches the update's parameter style and logs the insert the same way.

The insert uses eventStruct.ID as the Id. If a row with that Id but a different type already exists, the insert will probably fail or return 0. Then nothing is logged, so I should check how UpdateInsert handles that. A test should store one ModemState2501 event into an empty table and confirm that Load returns exactly one row of that type with the given ID.